The ruler tool wraps its picking and cancel paths in SceneBuilder.CollectChangedVisualState using an `editVisual` argument that no longer fits how that scope is built. The ruler must still suppress history and change events while picking objects and on cancel, so that measuring never counts as a visual edit.

In the ruler code there are two spots that open a SceneBuilder.CollectChangedVisualState scope. One is in the picking branch, where GetGeometryEntityByRay changes the selection. The other is on cancel, where the tree model is unselected, the progress GUI is exited and TrianglesHelper is disposed. Both pass `editVisual: false` so that these selection changes do not count as a visual edit. The scope now offers a flag named `onlyBlockUpdateAndEvents`. Setting it to true says what I want more directly: hold back updates and events, and record no visual edit. I am probably mirroring a constructor change made elsewhere, so I still need to confirm the signature and its default.

I only change the argument at these two call sites. I keep the `using` scopes exactly where they are, so selection, cancel cleanup and disposal behave as before. I also reword the comment in the picking branch to describe the new flag. A test should check that picking an object and cancelling each leave the undo history unchanged and raise no visual-changed event, while the selection itself still updates.